Retargeting a jump mid-flight does not work properly. Calling SetNewTargetLocation while a sin-arc jump is in progress snaps the destination instantly, and it treats the new location as if it were already relative to the jump's start. Moving targets end up far off. A new target should be measured the same way as the original one, and the arc should ease toward it at the per-frame rate the caller passes.

The setup method stores FinalLocation as TargetLocation minus the start point, so FinalLocation is a relative offset. SetNewTargetLocation currently assigns the raw world-space NewTargetLocation straight into FinalLocation. That mixes coordinate spaces and jumps the destination in one frame. It also ignores InterpolationMultiplierPerFrame entirely. An unused NewTarget field already exists, which suggests the intended design: hold a pending target and blend toward it.

To make the new target relative, I need to remember the start point, so I'll keep it in a field during setup. SetNewTargetLocation will store NewTarget as the new location minus that start point, along with the interpolation factor. Each update then lerps FinalLocation toward NewTarget by that factor, applied before the sin timer logic. Setup resets the factor to zero so a fresh jump isn't pulled toward a stale target. Speed stays as it was computed at setup and is not recomputed, so I'll leave that alone. A factor of 1 effectively snaps, and a factor of 0 means no retargeting.

A test should check that after retargeting, FinalLocation converges to the new target minus the start point. It should also check that a new setup clears any pending retarget.